PlayerUpdate has a couple of awkward, roundabout expressions: a bool initialized with an object-creation expression, and a redundant hop through `.gameObject` just to reach a transform. Clean these up to idiomatic C# so the code reads plainly. Behavior must stay exactly the same.

In `SelectionChange`, `hasChange` starts as `new bool()`. That yields the default value `false`, so writing the literal `false` says the same thing directly. In the paint setup, `allObject[(int)IntObject.PAINT]` already exposes `SetActive` and `collider`, so it is probably a GameObject. That makes `.gameObject` a self-reference before `.transform`. Going straight to `.transform.FindChild("Surface")` reaches the same child and destroys the same object.

I am keeping both edits purely cosmetic. I am not switching `FindChild` to `Find` or guarding against a missing "Surface" child, because those would change behavior. The same tidy-up, such as initializing a bool in one statement and dropping throwaway temporaries, is happening in Menu, FixRotation and FadeText. No test should notice anything here. Existing checks should show that selection-change detection returns the same true/false and that the Surface child is still destroyed.